Two problems in the demo tool. The mode list is off by one for every mode after the gap: RfMode has no value 3, so picking the fourth entry (RFMODE4) sends the wrong mode, and reading the mode back selects the wrong entry. Each entry should set and show exactly the mode it names. Also, closing the window while an inventory runs leaves that inventory running on the reader. Closing should end it the way disconnecting does.

Right now SetMode turns cmbMode.SelectedIndex straight into an RfMode, and GetMode_Click does the reverse by setting SelectedIndex from the mode. That only works while the list position equals the enum value. The SetCombolList summary says the same: each list's order must follow the enum values. RfMode has no value 3, so from the fourth item on, position and value differ by one. I could keep SelectedIndex and add an offset past the gap, but that is fragile and breaks if the SDK's list changes. Reordering the list cannot fill a gap either. So both handlers should use SelectedValue, and I update the summary to say the Mode list is the exception. I still need to check how SetCombolList binds cmbMode. Its ValueMember has to give a boxed int, or the cast to RfMode and the match against Convert.ToInt32(mode) will fail.

When the window closes, FormClosing only calls Device.Disconnect when isConnected is true. Its comment says outright that a running inventory is not stopped first, so the report thread outlives the window. I will call StopInventory when m_bInventory is set, as the DisConnect handlers do, and do it before the disconnect.

Tests should cover both fixes. First, connect over TCP, select index 3, set the mode, move the selection away, then get the mode. The combo should read RFMODE4, and the saved settings should record RFMODE4. Second, start an inventory, wait for singulations, and dispose the window. After that, a new StopInventory call should be refused as invalid input, which shows nothing is still running.